The Authenticode verification code has names that say the wrong thing. The private method that builds and checks a certificate's chain is named exactly like the framework's `X509Chain` type. The local holding a SHA-256 hasher is called `sha1`, and a comment has to explain that mismatch. The thumbprint-match flag is misspelled. Together these make the signature and hash checks harder to read and review. The names should match what the code does, with no change in behaviour. File hashes and the chain and thumbprint results must stay exactly as they are.

Today the file-verification path calls a private static method named `X509Chain(cert, fileCertInfo)` right after filling in the subject and thumbprint. That method shares its name with the framework's `X509Chain` type, which it almost certainly builds inside its body. A reader sees the same identifier used as a type and as a method call. It also reads as if the call were constructing the type. I am renaming the method to a verb that says it builds the chain and updating its single call site. The call ignores the boolean return, and that stays as is. Before renaming, I still need to check that nothing else refers to the method by name, for example through reflection or another partial class. It is private, so this is probably just the one caller.

In `GetFileHash` the hasher is a `SHA256Managed` but the local is named `sha1`. A comment currently explains that the name is wrong. Rather than keep a comment that apologises for the name, I am renaming the variable to `sha256` and dropping the comment. I am deliberately leaving `SHA256Managed` in place and not switching to a factory method. That swap would be a separate change with its own risk, and this one should stay purely cosmetic. The buffered 1 MiB read and the `BitConverter.ToString` output of uppercase, dash-separated hex pairs stay unchanged, because stored hashes have to compare equal.

The last fix is the typo `thumprintsCorrect`, which becomes `thumbprintsCorrect` in both places it is used. The logic around it stays the same. A thumbprint match anywhere in the chain counts only when the chain built successfully or its only problems are `NotTimeValid` or `NotTimeNested`. Otherwise the method returns false. Existing tests, or new ones if missing, should pin the exact hash string format for a known file. They should also cover that a matching thumbprint is accepted with only time errors and rejected with any other chain status.